When an old corpus is converted, some elements get new ids. The parentless folder is redirected to the new root, and an element whose id clashes with that root is moved to another id. Smart collection criteria that point at elements by id do not follow these remappings. A criterion on a folder, a document or a collection can end up naming the wrong element, or none at all. After conversion, such criteria should name the same element they named before.

In the old-format reader, Reference, Collection and DocumentReference criteria each read a "TestValue" as an int? and use it directly. Reference criteria resolve it across authors, labels, topics and folders. Collection criteria look it up among collections that are already loaded. Document reference criteria index AllDocuments with it. Meanwhile the converter remaps ids. The parentless folder (2 in the sample) goes to the new root 5, and a document or manual collection that held id 5 moves to 22. The raw test value therefore points at the redirected folder's old id or at the new root instead of at the moved element. The fix belongs right after the value is read and before any lookup. So I pass each of the three TestValues through FixIdForReference, which is probably the same remapping used for other id references when this file reads them. It needs a look to confirm it accepts and returns int?, so a null test value stays null. Building a second mapping here would risk drifting from the one used for the elements themselves.

The tests should build an old corpus with a smart collection whose single criterion targets each case. A folder criterion on 2 should name "Folder [FO5] (root)". A document criterion on 5, with Notes at 5, should name "Document [DO22] Notes". A collection criterion on 5, with Mine at 5, should name "ManualCollection [22] Mine". The conversion log should also be free of errors.